The minimum-cover check that runs for each part in the linking code never gets the cover values the part computes. After the call, minCoverPart is still double.MaxValue, so the minimum-cover result for the part is wrong. The computed minimum and maximum cover should reach the caller, so the reported cover reflects the actual geometry.

In the caller, minCoverPart starts at double.MaxValue and maxCoverPart at double.MinValue, and both go to TryGetMinMaxCoverPart. The method takes minCover and maxCover as plain doubles and hands them by value to TryGetMinMaxCoverStructureIntermediate, TryGetMinMaxCoverStructureEnd and TryGetMinMaxCoverPipe. Whatever those helpers assign stays local to them. So after the call the caller still holds the starting values, and the check against testValues.MinimumCover compares against double.MaxValue. That comparison can never lower the minimum.

I'll make minCover and maxCover ref parameters all the way down: on TryGetMinMaxCoverPart, on each of the three helpers, and at every call site, this one included. The method already returns bool for success, and conflictIds already goes in by ref, so ref fits the existing signature better than switching to a result object or a tuple. The start case only takes mainBranch and structureCustomData, so it needs no change. I still need to check whether the helpers recurse into other parts and thread the same refs through, and find any other callers. A test should check that after the call, minCoverPart and maxCoverPart differ from their sentinels for a pipe part with known cover.